The level-from-the-line-up end-to-end test covers entering a level, fighting both layers, picking up a drop, and reaching the result panel and then the city. It never exercises rescues or the talent pick between layers. We want the same test to cover that path too. Rescuing the hero's own kind three times should raise its star. That should bring up the layer talent selection panel when the first layer passes, and choosing a card there should leave exactly one talent held. This guards the star-to-talent flow against regressions.

The T17 test currently clicks into a level, waits for an item entity to spawn, moves a living character onto it, and checks that the bag count of item 80001 goes up by one. It then captures the log while waiting for BattleResultPanel to show and asserts that nothing mentions FxConfig. Nothing in between touches sufferers, star levels or talents, so the layer talent pick is never reached by this test.

I want to extend the test in place rather than write a new one, because getting into the battle is the expensive setup and the talent pick sits between the drop pickup and the result panel. I'll pick the hero with cid 142001 that isn't itself rescued and record its star. Then, three times, I call battle.CreateSufferer(), move the hero onto battle.suffererEntity, and wait until that sufferer is disposed. I take a fresh reference on each pass, since I'm assuming each call replaces the entity. I'm also assuming the sufferer created matches the hero's kind, which is what makes the star rise; that needs a look in CreateSufferer. The wait on disposal keeps the next spawn from racing the previous rescue.

After the loop I assert the star is exactly one higher. Then I wait for LayerTalentSelelctPanel to show, keeping the existing panel name's spelling, click card1, and assert PlayerInputManager.talents holds a single entry. The result-panel wait and the FxConfig check stay where they are, so they now also cover the flow after a talent is chosen. The test name grows to mention the rescue and the talent pick.